The mission tests repeat the same scene-starting steps in nearly every test, sometimes in slightly different ways: different run lengths, reloading the scene instead of starting it fresh, and clearing the log only in some tests. They also check many internal PlayerPrefs keys and incidental UI states that aren't the behaviour each test is named for. That makes them long and brittle. I want the suite trimmed so that every mission test starts the mission the same way and asserts only what its name promises. The coverage of real gameplay rules should stay.

Most tests in MissionTests open with the same pair of calls, Scenes.Start(2) and then Engine.Run(1). A few vary it. The default-mission test runs for three seconds. ZombieMovesUntilItTouchesThePlayer finds the attacker before running. The replay halves of several tests call Engine.LoadScene(2) instead of going through Scenes.Start. Separately, several tests call Log() on its own before an action so that a later Log() check sees only fresh output. That pattern suggests Log() drains whatever has been captured so far. Because each test does these steps its own way, the tests start from slightly different states, and that noise hides what each one is about.

I'll put the common opening into one small private helper. It starts scene 2, runs one second, and drains the log. I'm choosing Scenes.Start over Engine.LoadScene for the second half of a test as well, because Scenes.Start is the entry point the fixture exposes and it hands the scene list to the engine before loading. Using it means a replay begins exactly like a first play. Draining the log in the helper lets me drop the scattered bare Log() calls. Any Contains check after that sees only what the test itself caused.

The default-mission test needs care. It used to run three seconds before reading the objective text. With the helper it reads the objective after one second, then runs the remaining two before checking that missionTime has dropped below 90. The total time is the same as before, and the objective text is read closer to when the mission begins. In ZombieMoves, the attacker is now found after the run instead of before. That should be harmless, since it is the same object.

The condition test, EachConditionDecidesByItsOwnRule, ran limit-1 steps, asserted the game was not over, then did one more step by hand. I'll turn that into a single loop from 1 to limit, inclusive, that asserts gameOver is still false before every step. This is tighter than before. It catches a condition that ends the game too early at any step, not just at the last one, and it removes the duplicated step.

Next I'll cut assertions that pin implementation details rather than behaviour. The cuts are didUserWin, EarnedCoinsInThisMission, canShowStory and GameoverTag, the lost-reason stats text in the time-over test, the "0/3" target checks, and the activeSpawners check. Also going are the restored-controller check after resume, the PauseScreen check on pause, the health value after healing, and the ZoomSlider precondition. Each test keeps its defining checks: coin totals on win and replay, GameLostReason, the story gating the player, timeScale and the single ad on pause, the kill counting once, and the surface sound.

The head-shot test becomes simpler if it finds the Hit_Head component directly and holds its damageManage. It then shoots the head's gameObject, checks hp after the first shot, and checks Targets after the second. Applying 75 more damage to that same reference after it is destroyed must leave the count at "1/3". That is why I'm renaming the test to say the kill counts once. The tests should go on pinning that rule, the inclusive limit on each condition, and the fact that a replay pays less.